Several generated proxy and event-handler files put their `using` directives at file scope. In some files, such as the ST2110 event handler, the unqualified `OcaBlob*` in native callback signatures can bind to the wrong `OcaBlob` once the `Oca` namespaces are imported. Name resolution should be unambiguous and consistent across these files, so that the native interop signatures always point at the intended global types.

Today `OmneoMediaTransportNetworkSt2110Proxy` imports `Oca`, several `Oca.Ocf` and `Oca.Occ` namespaces, and the `HostInterface` alias at file scope, above `namespace Ixdalin.Omneo`. The event-handler sibling does the same and refers to `OcaBlob*` unqualified. If a namespace such as `Oca` or `Oca.Occ.DataTypes` also declares an `OcaBlob`, the import pulls it in and it probably collides with the global native struct. That makes the pointer parameters ambiguous, or silently points them at the wrong type. The newer generated handlers already follow a clear style: `using` directives inside the namespace block, and `global::OcaBlob*` written out explicitly. I'm making these files match that style.

Inside this proxy I only move the directives into the `Ixdalin.Omneo` block and keep `using System` outside. Moving them can change which type wins when an enclosing namespace has a name that clashes with an imported one, so I still need to check each unqualified type reference in this file. Where `OcaBlob` or another native struct appears, qualify it with `global::`, as the event handler does. The `HostInterface` alias keeps working inside the namespace. A compile of the whole project is the real check. A test that pins the native callback signatures to the global types would also help.